The gold-upgrade window and many other equipment, treasure and auction screens check item binding state with bare numbers: 0, 2 and 4. Nothing says what these values mean, and each screen repeats them, so it is easy to misread or mistype one. I want these checks to use one shared, named set of bind states across the client. Behaviour must stay exactly the same.

In ToGoldWindow, the cost-refresh code compares currEquip.bind against 2 and 0. A bound (2) item keeps 2 only when ToolUtil.IsEnoughBindMaterial reports that bound material covers the cost; otherwise it drops to 0. An unbound (0) item stays 0. After the loop, a bind of 4 forces resultBind to 4. onOneBtnClick shows the MyAlert confirmation only when bind is 2 and resultBind is 0. The logic is correct, but the meaning sits in magic numbers. ToFineWindow, ToOrangeWindow, UpgradeEquipWindow, the treasure containers and others repeat the same numbers.

I will compare against the named constants on ToolUtil instead: BINDED, UN_BIND and BINDED_FOREVER. I need to confirm they equal 2, 0 and 4, or the branches change meaning. In this pass I leave the resultBind assignments as literals to keep the edit limited to the checks. The same swap is needed in every sibling window and in the places that set bind directly, such as CompoundWindow, AuctionListItem and TreasureHuntWindow. A test should confirm that nothing changes: bind 2 with enough material gives 2, without enough gives 0, bind 0 gives 0, bind 4 gives 4, and the confirmation appears only for the 2→0 case.